In the log-sync loop, a local variable named `DateTime` hides the `DateTime` type. Its result is also wrapped in a `Convert.ToString` call that does nothing. The code is confusing to read and risky to extend. Clean it up so that `ptLogDate` keeps the exact same "yyyy-MM-dd HH:mm:ss" text.

For each row, the loop parses `FDLogDate` with `Convert.ToDateTime` into a local that is literally named `DateTime`. It then formats that local with "yyyy-MM-dd HH:mm:ss" and passes the resulting string through `Convert.ToString` again. It compiles, but inside this loop body `DateTime` now means the variable and not the type. Anyone who later writes something like `DateTime.Now` or `DateTime.TryParse` here gets confusing member-lookup behaviour. The outer `Convert.ToString` adds nothing, because `ToString` with a format string already returns a string.

I'll rename the local to `dLogDate`, keeping the prefix-style naming used elsewhere, and assign the formatted string directly. I'm deliberately not changing the parsing itself, for example to `ParseExact` or `TryParse`. The comment says the format must match the one `C_PRCbSyncLog` uses, so behaviour, culture handling and the output shape all stay as they are. A quick test should confirm that a known `FDLogDate` still produces the same `ptLogDate` string.